In the Main scene, the Toilet drawer trigger sits at z = 3 on the x = 6 side. It is meant to sit on the opposite side of that wall, at z = -3. Because of this the layout is wrong, and the AIWoman toilet scenario tests the toilet in the wrong spot. The toilet should move to its intended location.

The scene setup builds the Toilet with Trigger<Drawer> at (6, 1, 3), sized (1, 2, 1), tagged "DoorB", and attaches an Animation to it. The closet sits at (-6, 1, 3) and the back door at (0, 1, -8). The toilet probably belongs on the negative-z side, so I am flipping only its z coordinate to -3. Height, size, tag and the animation hookup stay as they are. This is a single constant, so I am changing it in place. There is no need for a new helper or a shared layout value.

Anything that places actors relative to the toilet has to shift with it. The MonstersTests "Main" scenario puts the player at (6, 0, 5) and spawns the AIWoman at (6, 0, -12). Both move 6 units in negative z, to (6, 0, -1) and (6, 0, -18), which keeps their offsets from the toilet the same. The test should still confirm that after running for 8 seconds the woman reaches woman.Toilet and toilet.isOpen is true. I should also check whether any other code or test hardcodes the old toilet position.